Production documents are created with their type taken from a separate, local enum (`EvrakTipi.URETIM`). Elsewhere, the code that deletes documents and builds balance documents has moved to the shared `Business.Types.EVRAK_TURLERI` list of document kinds. Production documents should carry the shared production kind, so that stored type values match what the rest of the business layer compares against. Filtering and other type-based handling then treat them consistently.

In this file there are three places that build a new TBL_EVRAK-style record (`yeniEvrak`) for production. Each one sets `Evrak_Tipi` from `(int)EvrakTipi.URETIM`. The type checks in the neighbouring code are switching to `Business.Types.EVRAK_TURLERI`. These include the delete path's checks for SIPARIS_FORMU, SatışIrsaliyesi and FATURA, and the new helpers such as `DocumentTypeBuy` and `CalculateEarnings` on EVRAK. If production documents keep their integer from the old enum, they would be compared against the other numbering. The two enums probably do not share values, so a production record could be taken for another kind or fall through every check. The fix is to use `EVRAK_TURLERI.Üretim` at all three creation sites. I will use the fully qualified `Business.Types` name, as the delete and balance code does, rather than add a using. That keeps the edit small and avoids any ambiguity with the old enum that may still be in scope.

Everything else on these records stays the same: kur, tutar, tarih, Iade and the kayit fields. Whether `EvrakTipi` still has other users needs a look before it can be removed. I also need to check whether production documents already saved with the old integer need a data migration. A test should create a production document through each of the three paths and assert that `Evrak_Tipi` equals `(int)EVRAK_TURLERI.Üretim`.